The MSI branch of the installed-version check keeps the GUID it takes from the uninstall string in a local called `key`. That name is vague and reads like a registry key. It should say that the value is an MSI product code, so the lookup is easier to follow. Behaviour must not change.

When the uninstall string contains "msiexec.exe /i" (compared in lower case), the code takes the substring from the first "{" onward. Per the comment, that substring is the braced product GUID. It passes it to WinApi.MsiGetProductInfo to read "InstallLocation" into a buffer, then looks for DataConnection*.exe in that folder. The variable holding the GUID is called `key`. In this registry-heavy code that name can be mistaken for an uninstall registry key. MsiGetProductInfo actually expects a product code, so `productCode` states what it is.

This is a local rename only, and it matches a wider naming cleanup. The two uses sit next to each other, so nothing else in this method needs touching. The substring logic, the buffer size of 16384, and the fallback to an empty file list when the folder does not exist all stay as they are. No new test is needed beyond confirming that the project builds and the existing version detection behaves the same.